The save and restore code in CloudStore wraps every string length check in a redundant `as string` cast followed by an int cast, for example `(int)((dailyDate) as string).Length`. The same clutter appears across the project as pointless float and int casts and negated comparisons. This noise makes the length-prefix logic for the backup record hard to read and review. The goal is simpler, direct expressions with exactly the same behaviour, so maintainers can follow the format without getting lost in casts.

CloudStore builds and parses a text record using length prefixes. Each date gets a 3-digit prefix and the last game gets an 8-digit prefix. The record is checked for "JMSDATA" markers at both ends, and a downloaded blob is staged only if its length exceeds 14. Every length read goes through `((x) as string).Length`, sometimes with an extra `(int)` cast. Since dailyDate, weekDate, lastGame and chSum are all strings already, the `as` cast does nothing and `.Length` is already an int. I can read `.Length` directly and the result is the same. One point does need attention: with `as`, a null value would fail on the `.Length` dereference, and a direct read fails at the same place in the same way, so null handling stays exactly as it is.

I'll do only this mechanical cleanup and avoid restructuring the parsing. The prefix widths, the `> 7` marker guard and the `> 14` threshold must stay exactly as they are, because the comments tie them to the record layout. The related files get the same treatment. Redundant float casts come out, Mathf.Floor is dropped on TimeSpan components that are already integers, `!(a > b)` becomes `a <= b`, and the float locals in getNextReward are replaced by their integer values. For the float-to-int rewrites I'll make sure the arithmetic is still done in float wherever a float literal is involved. A round-trip test that builds a record and parses it back, plus the 14- and 7-character boundary cases, should give identical results before and after.